In the Zennorio.Taxonomy bottom-up processing routine, the local helper that marks nodes ready for processing has an awkward, ungrammatical name ("fillMarkeds…"), and its inline comment talks about "sets" rather than nodes. It should be renamed so the name reads clearly and matches what it does.

The lambda walks every node with ForEachNode. For each node not already in processedNodes, it checks whether all of that node's children are processed and marks it if so. The comment above it already notes that the first call marks exactly the leaves. The current name, fillMarkedsWithAllProcessedChildren, is hard to parse. Its trailing comment says it "adds the sets", which is probably left over from earlier wording, since the code deals with nodes. I'll rename it to markNodesWithAllChildrenProcessed so it reads as a verb phrase describing the action, and change the comment to say "nodes".

This is a local variable inside one method, so the rename only reaches its invocations there: the first call before the do-loop and the one at the end of each pass, before the markedToProcess.Count > 0 check. I'll search the method for any other use of the old name. Behaviour does not change, so compiling and the existing tests should be enough. No new test is needed.